When a run ends from the revive prompt while a skill is still active, the skill survives into the next run. Its timed reverts keep going and its state carries over. The next run should start clean: the skill bar builds up from scratch, and the button stays hidden until it fills. Using the skill again should give its full duration.

In the end-game branch that shows GUIState.EndGame, the code resets only DataManager.skillBarReload to 0 before showing banner ads. Any skill that is in progress keeps its ProjectileManager coroutines running. These are the nextStageRevertSkill* ones and the revertTap* ones. The branch also leaves the bullet-time frame counters, the reloadingSkill flags, SpriteMgr's skillAccumulationBarAllowed and the progress textures untouched. MainMenuRestartSpecial already clears all of this, so I mirror that reset here rather than write a new helper. A shared reset method would be cleaner, but it would mean touching that other path too. The defaults I restore are 100, 90 and 100 for skill1–3BulletTimeFrame. I also set skillReloadBarAllowed back to 1 and call startSkillNow(false). The coroutines are stopped by name, which only works if they were started by string. That still needs a look in ProjectileManager.

The test should cover this sequence. Start a run, fire the skill, crash, and end from the revive prompt. Check that the accumulation bar and skill button are hidden, both right away and after restarting from the main menu. After the restart, skillAccumulationBarAllowed should be 0. When the next run starts, skillBarReload should become 1 and the button should appear again once the bar fills. Firing the skill should then run its full hundred frames, ending with skill1BulletTimeFrame at 3 and tapNormal at 1.